Some local variable and parameter names in the pitch setup code are unclear or jokey, such as `thecol`, `yey`, `themColour` and `theList`. They say nothing about what the values are. That makes the line-colour and pitch-tile logic harder to follow for anyone maintaining it. The names should be descriptive and consistent, and behaviour must stay exactly the same.

In three places, `PitchManager` uses throwaway names. In the first, when `Random.value > 0.6f` or the skin mode is `SkinMode.DeathBall`, a colour picked at random from `LineColours` is held in `thecol` and applied to every `LineSprites` sprite and every `PitchNumbers` text. In the muddy-brown pitch case, `yey` holds the sprite scale, which is 1 when `variant >= 4` and 14 otherwise. In `SetPitchMarkingsCol`, the parameter `theList` is the candidate colour list and `themColour` is the chosen colour. None of these names tell a reader what the value represents, and the same idea, "the colour for the pitch lines", gets two different names in two places.

I'll use `lineColour` for the chosen colour in both places, so the duplicated logic reads the same. `palette` fits the list of candidate colours. `tileScale` fits the scale value. I'm not pulling the duplicated colouring loop into a helper. That would be a real structural change, and this should stay a rename only.

All of the names are locals or a parameter, so callers of `SetPitchMarkingsCol` don't change. Nothing else in the project should need updating, though a quick search for the old names is worth doing. No test is needed beyond confirming that it compiles and the pitch still looks the same.